When a package list spans several printed pages, the package at each page break is printed twice, at the bottom of one page and the top of the next. Also, once a list has more than 55 packages, the "Összesen … csomag." total and the sender signature line never print. Every package should appear exactly once, and the total and signature should still print on long lists.

The print-page handler walks BuilderOptions.packages and draws one row per package. It breaks out once `rowCount++ > 70`, but it only increments currentIndex after that check. So on a break, currentIndex still points at the row just drawn, and the next page starts by drawing it again. The fix is to advance currentIndex before the break test, so it always names the next unprinted package. The end-of-data test then becomes `currentIndex >= packages.Count` instead of the old `+ 1` form. The edge to check is a break that lands exactly on the last package: HasMorePages must come out false and no blank extra page should follow.

The total and signature block is gated on BuilderOptions.variablePosition <= 55. That looks like the overall package count, since it is also the number printed in the total. So any list over 55 packages loses the block entirely. What matters is the space left on the current page, so I gate it on this page's rows, `rowCount - 1 <= 55`. I should confirm that `rowCount - 1` really equals the rows drawn, given the post-increment. A full final page still skips the block, and I need to check whether a following page is then requested to hold it. Tests should cover a list just over one page, and one over 55 with a short last page.